When multi-component analysis is launched from the main menu and the selected-spectra list has an unselected spectrum above the chosen ones, the result is wrong. The residual and match should be computed from the selected composite minus the fitted components, wherever those rows sit in the list. Users reasonably keep extra spectra loaded.

The existing MCA test drives the dialog directly, so it never exercises the menu path in the main form, where the selected rows in `mySelectedSpec`'s grid are turned into the composite and component spectra. My suspicion is that this path maps selection back to spectra by position. It probably treats the first selected row as list index 0, or otherwise mixes grid order with selection order. With an unselected spectrum first, the wrong curve would then be taken as the composite, or subtracted as part of the fit, and the residual stops being "composite less fit". The fix belongs in the menu handler and in how the chart plot builds `mcaResults`. I still need to check those against the real code: resolve each selected row to its own spectrum, not to an offset.

To pin this down, I'll build a main form with an off-target Gaussian at 620 loaded first. Then I add mix, b and c and select only those three rows. A timer answers the modal dialog by clicking Fit and OK. If the residual uses the right rows, mix should be matched exactly, so I assert that `mcaResults` contains "% Match: 100.0".